The version-checker utilities class has misspelled identifiers. The constant holding the name of the TEMP environment variable is called "TempDirecotory", and the local that holds the registry uninstall key is called "unistallSubKey". These typos make the code harder to read and to search. Please correct the spellings without changing behaviour. The registry lookup and the resolution of the software update XML path should work exactly as they do now.

Two identifiers carry typos. The private const TempDirecotory holds "TEMP" and is passed to Environment.GetEnvironmentVariable with EnvironmentVariableTarget.User when building the software update XML path. The local unistallSubKey is opened from Registry.LocalMachine under strRegUninstallRoot, and GetSubKeyNames is then called on it to list the Automation Builder products. I'll rename them to TempDirectory and uninstallSubKey. The constant's value stays "TEMP", and the lookup target and the registry calls stay the same, so behaviour does not move. The XML doc summary above the constant still says "temp direcotory". That comment text is a reasonable thing to fix alongside.

Both names are private: one is a private const and the other a method local. Nothing outside this class can reference them, and the project should compile cleanly once every use site inside the class is updated. The constant has a use in the TEMP lookup, and I should search the file for any other reference to the old name. The local's only use is the GetSubKeyNames call right after it. No test needs to change. An existing test of the path resolution, if there is one, would confirm the same result: a combined path when the user TEMP exists, and null when it is unset or the directory is missing.